When a support is deserialized from a version "1.0" or later stream, any spring value saved on a degree of freedom whose flag is true (a pre-displacement) is lost. After reload the value falls back to its default. Saving and loading should bring back all six spring values exactly as they were stored, whatever the flags are.

Right now the deserialization constructor reads the six flags Dx through Rz first. It then assigns Kdx, Kdy, Kdz, Krx, Kry and Krz through their property setters. The existing comment says each setter only stores its value when the matching flag is already false. That was meant to keep springs on free degrees. But on a restrained degree the stored number is a pre-displacement, and the setter quietly throws it away. So that value never survives a round trip. Changing the read order cannot fix this: read flags first and restrained values get dropped, read springs first and the later flag reads probably interact with the stored values in ways that need a look.

The cleaner route is to leave the setters alone and assign the backing fields kdx through krz directly from the stream. The keys stay "Kdx" through "Krz", so existing files still load. Streams older than "1.0" still skip the block and keep defaults. I'll update the comment to match. A test should serialize a support with a restrained flag and a non-zero value on that degree, plus a free spring on another degree, then deserialize it and check all six values and flags match.